When the adjustment table (tabela de ajustes 53) is listed for a location without any filter, it should bring only the adjustment codes of the state the location's state registration belongs to. Codes from other states make no sense for that location and clutter the choice. We need a test that pins this behaviour down.

Only a test is being added to this class; no production code changes with it. So I am writing a test that pins down what `TabelaAjuste53AppService().ListarPorUf` already should do when given a location id. The state has to come from the location's record. I set `loc_inscricaoestadual_ufestado` to 'SP' (with a matching `loc_inscricaoestadual`) on local 9313. Then I insert one SP adjustment and one RJ adjustment into `tabelaajuste53`. I use `on conflict do nothing` so reruns against the shared test database don't fail on duplicate keys.

The assertions need two sides. The SP row 931301 must appear, so an empty result can't pass. Every returned row must have `taj_uf` equal to "SP", so the RJ row and any other state's rows already in the table are excluded. I don't assert an exact count, because other SP rows may exist in the database. Whether `ListarPorUf` actually reads the UF from the local record rather than some other source still needs a look if the test fails.